A red-black tree can't be walked with foreach today, because its iterator has no Current member. A value type also can't keep a tree of its own element type inline. Data scopes need both to hold their child scopes in a tree inside each scope.

The iterator in RedBlackTree<T> keeps IsFirst and a Node* Node field, and GetEnumerator returns it. The foreach pattern needs a Current property as well as MoveNext, and the iterator lacks Current, so callers have to touch Node directly. I'll add Current as a read-only alias of Node. Making it an alias rather than renaming the field keeps existing uses of Node compiling.

The bigger need is the data scope tree. Each DataScope lives in a RedBlackTree<DataScope>.Node and wants to hold its children's lookup tree inline. Embedding RedBlackTree<DataScope> directly in DataScope probably runs into a struct layout cycle. So I'll give the tree a nested pointer-sized struct wrapping a private nint. The owning type can store that and reinterpret it as the tree through an accessor, as RB_ChildLookupTree suggests.

Whether an nint is big enough to stand for Root plus Count still needs a look, since RedBlackTree holds both fields. A test should run foreach over a populated tree and an empty tree. It should also check that a scope's inline child tree finds the children that were inserted into it.